A falling Tetris piece can be steered sideways straight into blocks that have already landed. Only the well walls stop a left or right move, so the moving piece ends up overlapping the stack. If a sideways move sets the piece on top of a landed block, the next step still drops it one row, into that block. Sideways moves should be blocked by landed blocks just as they are by the walls, and the falling step must never push a piece into the stack.

Right now BlockMoveLeft and BlockMoveRight look only at the wall columns. A move is refused if some block of the piece sits at StartX+1 (for left) or StartX+10 (for right). Nothing compares the piece with the shapes stored in MainMenu.globalF.returnFieldShapeStorage, so the piece can slide into a landed block. DoStep adds one to every block's Y unconditionally, then sleeps for Speed. So when a sideways move leaves the piece resting on the stack, the step still drops it one row into what is below.

For the sideways moves I'll extend the existing per-block loop. For each block of the moving piece, I scan every landed shape. If any landed block has the same Y and X one less (left) or X one more (right), I set the same flag the wall check uses. That keeps the "all or nothing" move, so the piece never splits. The scan is nested and runs over the whole store, but the store is small. For DoStep I'll guard the Y increment with globalF.IsPositionFree(sh) and leave the sleep outside the guard so the pace doesn't change. I'm assuming IsPositionFree reports whether the piece can still go down. Its exact semantics, and whether landing then happens in the normal loop, still need a look. One more thing to check is whether the store can contain the moving piece itself at the time of a move. If it does, the piece's own blocks would block a move.

The tests should clear the store so only test blocks count. With a block placed just right of the piece's rightmost cell, a right move must leave every cell unchanged, and the same goes for the left side. Then, after a left move that sets the piece on a landed block, a DoStep must not put any cell on that block, and IsPositionFree must report false.